The bpm project code carries redundant local variables that only hold a copy of another value: a second copy of the logs folder path in the log-file check, and a copy of ExtensionRootFolder before the unpacking loop. They make the code harder to read. The code should use the original values directly, with behaviour unchanged.

In the log-file check, the folder path is read into lProjectLogsFolder and then copied again into lProjectLogsFolder2 inside the loop. Directory.Exists and Directory.GetFiles both use that second copy. The copy adds nothing, so I can use lProjectLogsFolder directly. The surrounding while (true) returns on its first pass either way, and I am leaving it as it is. In the unpacking code, lpExtensioionFolderPath holds ExtensionRootFolder and is used only when building the Pull target path. I'll inline ExtensionRootFolder there. This fits the same cleanup of needless casts and locals going on in other files.

One edge case matters. Inlining the property means ExtensionRootFolder is read on every loop iteration instead of once. That is fine only if the getter returns a stable value with no costly side effects, and I still need to check that. A test should confirm that unpacked files still land under ExtensionRootFolder with their relative paths intact. It should also confirm that the log check still returns true only when the folder exists and holds at least one .log file.